The session start-up code is harder to follow than it needs to be. StartClient copies its callback into an extra local before passing it on, and OnSendFailed wraps a single log message in an array. Tidy both so the intent is obvious, without changing what gets logged or called.

StartClient copies onValidated into a local named callback, and the router-ready delegate passes that copy to OnRouterReady. The copy adds nothing. The parameter is never reassigned inside StartClient, so having the delegate capture onValidated directly behaves the same. The same callback still reaches OnRouterReady once the router is ready, and the error delegate still goes to OnRouterError. In OnSendFailed, the decoded message is wrapped in a one-element string array before it goes to Utility.Console.LogError. Passing the string on its own reads better. I still need to check which LogError overload that call resolves to, probably a params form, so the logged text comes out the same. The decoded ids and the LogException call stay as they are.

This goes along with the naming cleanups in the router and version-check code, and it needs no caller changes. A test should confirm that StartClient's router-ready path calls the same onValidated instance. It should also confirm that OnSendFailed still logs one error line and then logs the same exception type.